When a download starts or finishes, the progress bar and status text are updated through several separate hops onto the UI thread. Each group of related updates should land together, so the UI never shows a half-updated state and cross-thread overhead drops.

In the download loop, resetting the bar is two separate `SetOnOwnThread` calls: one sets `pBar.Value = 0`, the next sets `pBar.Maximum = (int)maxbyte`. The success branch does the same with `tpBar.Value = 100` and `gBox.Text = ""`. `SetOnOwnThread` probably marshals each delegate onto the control's thread on its own. That costs one round trip per property, and a repaint can fall between them, showing a zeroed bar with a stale maximum or a full bar with old text. I'll merge each pair into one delegate and keep the statement order. `Value` is still zeroed before `Maximum` changes, so a smaller new maximum never falls below the current value.

The sibling downloader and the multi-download monitor code have the same split pattern, so they get the same treatment there. That includes the `FileName`/`Threads`, `FileSize`/`DoneValue` and `Threads`/`DoneValue` pairs. A test should check that after a file starts, `pBar` reads 0 with `Maximum` equal to the file size. It should also check that on success `tpBar` is 100 and `gBox.Text` is empty.